The world-position-to-board-cell mapping is written out twice: once in the Program's board printout and again in the JobTests helper. If one copy changes, tests could check cells that no longer match what the printout draws. There should be one shared mapping that both use.

Right now Program's printing routine works out each marked object's column and row inline. It rounds (x + 4.4) / 0.8 and (7.8 − y) / 0.8, then draws the mark only if the row is within 0..17 and the column within 0..11. JobTests has a private Cell(Component) that repeats the same arithmetic on its own, which is why it imports System for Math.Round. The two agree today only because they repeat the same arithmetic.

I'll move the formula into a public static Program.Cell(Vector3) that returns (column, row). The printout will call it, and JobTests' Cell will pass the transform position to it. Then its own doc comment and its System import can go. I'm keeping the bounds check at the call site in the printout, because the tests may want out-of-range cells rather than having them clamped or dropped. The tuple order has to stay (column, row) so existing test assertions still read correctly. Rounding at exact half-cells is unchanged, since the arithmetic is identical. A test should pin down that a known object position maps to the expected cell through Program.Cell.